The programs tree panel can only start debugging the selected program. There is no way to add a new program from the panel, and no way to rename, copy or delete an existing one. Users have to go elsewhere for these everyday tasks. The panel should let them add an item, for example by double-clicking the programs header or through a menu entry, and rename, copy or delete the item they act on, with a confirmation before deleting. A new item must exist both in the project and on the controller. That includes a BASIC program, which must open in its editor as an empty file.

Right now the panel's code-behind handles one action on a program: debug. It passes `__treeView.SelectedItem` to `StaticCommands.ProgramDebug_Execute`. Nothing handles adding, renaming, copying or deleting, so the panel cannot manage its own items. The main window already has what I need: `SelectNewItemUI`, `SelectItemNameUI` and `RunTryCatchBlock`. The project has `CreateAndAddItem`, `RenameItem`, `CopyItem` and `RemoveItem`. The work is mostly wiring those into the panel.

Adding should behave the way the IEC plug-in adds its own items. It acts only on the project that is synchronised with the controller, and it creates the item on both. So I return early when `mw.Controller.IsSynchronized` is false. Otherwise I let `SelectNewItemUI` collect the name, descriptor and storage, then create the item and call `OnAddedByUser` on it. Two entry points lead here: a double-click on the programs header, where I check `ClickCount == 2` and mark the event handled, and a plain click handler for a menu entry. Both go through one shared static method.

For rename, copy and delete I use command handlers that take the item from the command parameter instead of reading the tree's selection. That way a context menu on a particular row acts on that row even if the selection has moved. The shared CanExecute only requires the parameter to be an `IProjectItem`. Rename and copy both open `SelectItemNameUI`, pre-filled with the item's name, descriptor and storage. Rename passes false for the last flag and copy passes true, which probably controls whether storage can be chosen. Copy then reads `storage.Value`, so I need to confirm that the dialog always leaves storage set when it returns true. Delete asks first through `MPMessageBox` with Yes/No buttons, defaulting to No. It removes the item only on Yes. All project calls run inside `RunTryCatchBlock` so failures are reported rather than thrown.

Other things have to change too. The XAML needs the header mouse handler, the menu click and the command bindings hooked up. The file probably needs the communications library for `ProgramStorage_t` and the Sid controls namespace for `TaskDialogButton`/`TaskDialogResult`. There is also a gap for BASIC: its `CreateContent` generates no code, so a freshly added BASIC item has no file for its editor to read. I'll make it create an empty file at `FileNameAndPath`. It still returns false, since nothing is generated, and the controller creates its item empty as well.

Tests should pin down the following. Adding while not synchronised changes nothing. A new BASIC item leaves a zero-length file that its editor opens. CanExecute is false when the parameter is not a project item. Answering No to the delete prompt keeps the item. Rename and copy produce the expected names, and a copy lands in the chosen storage.